The in-app shop shows each pack by its raw table key (such as "iap.name.1001") instead of the translated pack name, and the pack detail has no gift list from the server. Players should see the real pack name and the items each pack gives.

Today SeedIapList builds one IapVO for each server pack that has a GDS row and skips packs without one. It copies row.iap_name straight into Name. That value is a localisation key, so the shop page and the detail title show the key rather than readable text. The server's ApiIap also carries the pack's gift rows, but they are never copied onto the VO, so the reward list in the detail view has nothing to show.

I want to translate the name once, when the VO is built, using SELSAVIO.I18N.I18n.T, so every view reads a ready string. IapGDS.iap_name stays as the raw key in case other code needs it. I copy api.gifts into gifts, falling back to an empty list when the server sends none, so views never get null. The test should check that the page and the detail show "Starter Special", that the gift counts appear, and that a paid buy moves gold and the pack's limit.